Calling StopTimer on the NGUI countdown timer does nothing. The label keeps ticking and OnTimerFinish still fires. Callers need StopTimer to actually halt the running countdown, so a cancelled timer stops updating its label and does not report that it finished.

StopTimer calls StopCoroutine(RunTimer()). That builds a brand-new enumerator, which was never started, and asks Unity to stop it. Unity finds no match, so the real chain keeps going. RunTimer also reschedules itself: after waiting one second it calls StartCoroutine again. So even a correct handle to the first coroutine would miss the later links. Keeping an IEnumerator or Coroutine field would mean updating it on every hop of the chain.

The simpler way is to start and stop the coroutine by name. StopCoroutine("RunTimer") stops every coroutine on this behaviour that was started under that name, including the link currently waiting on WaitForSeconds. That only works if every StartCoroutine call also uses the string "RunTimer". So both the initial start and the self-restart inside RunTimer must switch to the string form.

RunTimer takes no parameters, so it can be started by name. The catch is that a rename would break this silently, because nothing would fail to compile.

A test should start the timer and call StopTimer before the remaining time runs out. It should then check that the label no longer changes and that OnTimerFinish is never invoked.